The main menu script is hard to read because several names say nothing about their purpose. A static field holds which coin reward a rewarded video should grant, but it is called `myx`. The colour cached from the free-coins image is `tempColor`. Ad methods take parameters named `x` and `b`. The weapon-unlock video counters use `z` and repeat the required count as a bare number even though a `total` is declared beside it. Please give these descriptive names so the ad and reward flow can be followed and safely changed. Game behaviour must stay exactly the same.

The main menu script does a lot of ad and reward work, and its naming hides the intent. `watchvideo(int x)` copies its argument into a public static int `myx`, sets this GameObject's name as the ad SDK listener, and loads a video. The static exists so the value is still there when the SDK calls back by name. `dailyrewardvideo(int b)` only forwards to `watchvideo`. In `Awake`, the free-coins image colour is cached in `tempColor`. In the weapon panel, each unlockable weapon index (1, 2, 4, 6, 8) reads a PlayerPrefs counter into `z`. It declares `int total` with the required count (3, 6, 10, 15, 19), writes both numbers to the UI, and hides `WatchRewardedAd` when `z` reaches that count. The count is written out again as a literal instead of using `total`.

I'm making this a pure naming pass. `myx` becomes a name that says it holds the reward case for coin videos, and the parameters of `watchvideo` and `dailyrewardvideo` become `rewardCase` to match. `tempColor` gets a name tied to the free-coins image. Each `z` becomes `watched`. The threshold checks compare `watched >= total` instead of repeating the literal. In every branch `total` already holds the same number as the old literal, so the comparison is unchanged, and the display and the check can no longer drift apart if someone edits one count later. I'm also rewording the doc comments that mention `myx`. One is on `watchvideo`. The other is on `VideoAdsCallBack`, which says it grants 100 coins whatever the field holds. That callback's behaviour is outside this pass.

The other way would be to replace these fields or move reward selection into the ads manager. The ads manager already keeps its own `Rewardcase` static, and the in-game UI sets it. Unifying the two would change how callbacks pick rewards, and that is a behavioural change with its own risk. A rename keeps this reviewable. I'm using the same `rewardCase` parameter name that the in-game UI methods are getting, so the vocabulary is the same across scripts.

I need to watch for Unity-specific breakage. Renaming a method parameter does not affect inspector OnClick bindings, which go by method name, and `watchvideo` and `dailyrewardvideo` keep their names. `myx` is static, so Unity never serialized it, and `tempColor` has no serialization attribute in its declaration, so no scene data is lost. The listener is still `transform.name`, so callback routing doesn't change. The real risk is `myx` being public: any other script that reads or writes `MainMenu.myx` will stop compiling. I still need to search the project for uses of it and update them in the same change.

The sibling scripts get the same treatment. In `LevelStars`, `z` becomes `earned`. In `MenuCharacter`, `equiped` is corrected to `equipped`. In `MyAdsManager`, the `temp` counters get per-weapon names, and `RequestVideo`'s `X` becomes `placementID`. The in-game UI's `a` and `x` parameters become `rewardCase`. None of these change logic; they only keep the naming consistent across scripts.

Since nothing should behave differently, verification means the whole project compiles and the flows work as before. For each weapon index, the panel should show the stored watched count and the right total. The rewarded-ad button should stay visible below the threshold and hide once the count equals or exceeds it, and at the boundary exactly. A coin or daily-reward video should still store its reward case, load the ad and reach the callback on this GameObject. The free-coins image should keep its original colour.